The union-member interfaces nested in ITestPatternDocument's IPropertyType (IColorProperty, IDoubleProperty, IIntProperty and the rest) are empty markers. A reader who has an IPropertyType cannot treat a marker as the property type. Having matched a case, they also cannot get that case's setting from it. Each case should be usable as an IPropertyType and should give access to its setting, so consumers can switch on the case and read the data in a typed way, without casting.

Right now the seven interfaces nested inside IPropertyType are empty marker interfaces. The doc comment says they shadow the setting interfaces of the same names and that each union member implements its marker. A marker carries no data, and the marker interface itself does not derive from IPropertyType. So a pattern match like "is IColorProperty" tells the caller which case they have but gives them nothing to read. They still have to find the real setting some other way. I want each case to act as a real union case. It inherits IPropertyType, and it exposes a Value typed as the matching setting interface. This follows the case-plus-Value shape used elsewhere, for example the IMergedCaptureDestination.MergedTypes.IDestination cases.

Because the case names shadow the setting names inside IPropertyType, the Value type has to be fully qualified as ITestPatternDocument.Types.ITestPatternData.Types.IColorProperty and so on. Otherwise it would resolve to the case interface itself. The doc comment needs updating to describe cases instead of markers. Every union member that currently implements a marker now also has to supply Value, so the concrete union members probably need a look and an update, and so does any code that generates or constructs them. A test should check that each case is assignable to IPropertyType and that Value returns the same setting instance the member wraps.